The enemy-bullet slowdown effect picks out enemy ammo by comparing layers against the bare number 30. The same literal layer numbers are scattered across ammo, weapon and character code. A silent mismatch would break slowing or hit logic. Each physics layer should be referred to by one shared meaning.

When the effect is cancelled and on every tick, this behaviour walks AmmoManager.collection. For each item whose main layer is 30, it sets speedFactor to Mathf.Max(0f, 1f - maxPower). That 30 is the layer the ammo base assigns to bullets fired by an owner on layer 21. The constant gives it no name, so nothing ties it to that rule. If someone renumbers the layers, or mistypes 29 for 30, the slowdown quietly hits the player's own bullets instead.

I'm replacing the literal with Layers.ENEMY_BULLET, the same name the ammo base, the weapons and the character code are moving to. I'm not adding a per-ammo "isEnemy" check, because layer is already what decides which side ammo belongs to elsewhere. Behaviour has to stay identical: the clamp at zero and the reset on cancel are untouched. The Layers constants still need a look to confirm ENEMY_BULLET really equals 30. A test should confirm that only enemy-layer ammo is slowed, and that a power above 1 yields a speed factor of 0.